Two methods in the chart UI code, the one that loads chart data and the one that builds the OHLCHIST history request, both split the chart control's pipe-delimited Tag string into fields. They name the results with throwaway names: a string array called `strTmp` in one and `aTmp` in the other. Readers keep having to work out what these hold, and `strTmp` looks like a single string. I want both to use names that say they are the chart tag and its fields. This is purely for readability, so behaviour and the index mapping must stay exactly as they are.

Both methods take `AxChart.Tag.ToString()` and split it on '|'. They then read fields by fixed index. The data-loading method reads product, period, counts, exchange, market, symbol, volume display type and product code. It reads either indices 0–11 or, when `_ChartCompared` is set, indices 13–18 for the compared series, while still reading 2, 3, 4 and 10 from the base part. The request method reads index 2 to map codes "1", "2" and "3" to D, W and M. It URL-encodes index 3 in place and builds the query string from indices 5, 11, 7 (or 15, 18, 17 when compared), plus 3 and 4. It also uses 7 and 5 in the error message box caption.

The problem is the names. In the data-loading method the raw string is `strTmp` and the array is `aTmp`. In the request method the array itself is called `strTmp`. So the same name means a string in one place and a string array a few hundred lines later. Neither name says the values come from the chart's Tag. With this many magic indices, the variable name is the only hint of where the data comes from.

I'm going with a straight rename. The split array becomes `tagFields` in both methods and the raw string becomes `strChartTag`, so the two methods read the same way. The code does suggest bigger options: named constants for each index, or parsing the tag once into a small structure shared by both methods. Either would change more surface than this task calls for. They would also touch whatever other code builds the tag, and that still needs a look before anyone commits to a field layout. A rename keeps the change mechanical and easy to review, and it doesn't close off that later step.

The rename must not alter a single index or expression. The URL-encoding of index 3 happens in place on the array, and the later `intervalCount` reads that same element. Since the array object is unchanged, that ordering still holds. The existing comments mention index 3 and index 2 by number, and those stay accurate. The error path is worth care. The message box call sits both inside an anonymous `MethodInvoker` delegate and in the direct branch, and the delegate captures the local array. Both occurrences need the new name or the code won't compile. A missed reference in that closure is the most likely slip.

Nothing outside these two methods should need editing, because both variables are locals. I'll search each method body for any remaining `strTmp` or `aTmp` so none are left behind. I'll also check that `tagFields` and `strChartTag` don't clash with an existing local or field in the same scope. The compiler will flag a clash, but I'd rather see it up front.

For tests, the point is that nothing observable changes. For a given Tag string, the request parameters should come out byte-for-byte identical in both the compared and non-compared branches. That covers the URL-encoded interval count and the periodType mapping, including the empty value when index 2 is not "1", "2" or "3". On the loading side, a sample tag should still yield the same product, period, counts, exchange, market, symbol and product code in both branches. The error caption should still show the symbol followed by the exchange in parentheses.